The SQL type mapping still uses the old data type names, Decimal and Text255. Those members of the shared DataType enumeration are now called Number and Paragraph. The mapping and its documentation need to follow the new names so the code compiles. The produced SQL column types must stay the same.

SqlType switches on DataType. Text becomes nvarchar(255), Decimal becomes float, Date becomes date, Boolean becomes bit, Text255 becomes nvarchar(max), and anything else becomes nvarchar(4000). The enumeration members are being renamed, Decimal to Number and Text255 to Paragraph, so these case labels will no longer resolve. The fix is a straight rename of the two labels. Each label keeps its existing SQL string, so generated schemas do not change. The summary comment also names Text255, and it should say Paragraph so it does not describe a member that no longer exists.

Other code that compares against these members has to move too. The grouping code's GetCodeColumn, for example, checks for the numeric type to decide whether to keep a numeric code column. Any remaining references to the old names probably still need a search across the project. A test should pin the full mapping: Number to float, Paragraph to nvarchar(max), Text to nvarchar(255), and an unlisted type falling back to nvarchar(4000).